Several guide tests still spell out the same UI click paths in full: the guide talk panel, picking a level in the select-level grid, the enter-fight button, the deploy panel's battle button, and the two win screens after a fight. The same steps are repeated across tests, which makes the sequences long and hard to scan. A single path change would also need edits in many places. These scripts should use the shared short step names, so each test reads as a plain sequence of game actions and each path is kept in one spot.

The tests in GuideTests build a list of script steps, starting from ToTown, and pass it to PlayWithState with a saved state file. They then check the screens that come back. In the guide-16 test, the guide-3 test and the level-11 sweep test, most steps are full literal strings. Examples are "click gameUI/guideTalkPanel/talkBg", "click gameUI/selectLevel/leftPanel/scrollview/Grid/goo5", "click gameUI/selectLevel/rightPanel/bottom/enterfight", "click gameUI/DeployPanel/enterBattleBtn", and the pair "click gameUI/fightWinResult/uiBg" and "click gameUI/fightWinThing/uiBg". The same few paths come back in test after test. Only the grid item index changes, and the suffix goo0, goo5, goo6 or goo7 picks the level.

Nothing is broken in behaviour. The problem is that the scripts are noisy. It is hard to see that a test means "talk, open battle, pick the level at grid index 5, enter, fight, wait, win". The mechanics hide the intent. If a panel path in the game UI is renamed, every copy of the string has to be found by hand. I want each of these steps to be a named value in the class. Then the steps read as game actions and each path is written in one place.

I'll use short names for the steps. Talk is the talk-panel click and Enter is the enter-fight click. Fight is the deploy panel's battle button. Won is an indexed set, where Won[1] and Won[2] are the two clicks that dismiss the win result and the win loot screen. The level pick stays parameterised as Level plus the grid index. That way "goo" + n is built from one prefix string, so Level + 5 gives exactly the old goo5 path. I prefer simple string constants and string concatenation over a helper method or an enum. The step list is already an array of strings fed into Concat and ToArray, so plain strings drop in without touching the surrounding code. Where these names are defined, and why Won is used from index 1, still needs a check so that Won[1] and Won[2] map to fightWinResult and fightWinThing in that order.

Some steps stay literal on purpose. These are the one-off clicks: the town UI's fun_1 button, the hero table items, mopUpBtn, teamLevelSuccessPanel, mopUp2, the adventure building and the message box buttons. They either appear once or carry meaning specific to that test, so a name would add indirection without making the test clearer. The "wait" and "show" steps also stay as they are.

The main edge case is exact string equality. A wrong index, a missing space, or Won entries swapped in order would silently change what the script clicks. The test would then fail somewhere unrelated, or pass for the wrong reason. In the guide-3 test the order of Talk, the hero item clicks and Fight has to be kept as before, because the guide's talk sits between entering and deploying.

The tests themselves are the check. After the rewrite each script should expand to the same step sequence as before. The existing assertions should all hold unchanged: the scene markers battle_Normal and town, and that "selectLevel" does not show before the first scene in the guide-3 run. If any assertion fails, the expansion differs.